The key-property setters on the business components each name their two local flags differently, and in some the names point to the wrong action. For TRNNO they should use one consistent naming, so readers can tell which flag triggers NotifyParent and which fires the property-changed event.

In the TRNNO setter, a changed value sets two flags, changedMe and changedParent, marks the field dirty, and clears IsValid and IsLoaded. After the value is stored, changedParent leads to NotifyParent and changedMe leads to InternalOnPropertyChanged. The logic is correct. The trouble is that similar setters in other components use different names, such as beforeDirty/afterDirty, forceInvalid/valueChanged and isInvalidating/isNotifyingParent. Some of those names say the opposite of what the flag does, which invites a mistaken edit later.

I'm renaming the flags by what they trigger: notifyParent for the NotifyParent call and changed for the property-changed event. Both flags are still set under the same condition, and the order of the two calls stays as it is. I'm not merging them into one flag, because keeping two mirrors the shared pattern and leaves room for them to diverge. Behaviour doesn't change, so existing tests should still show that setting a different TRNNO calls NotifyParent, then raises the "TRNNO" change, and that setting the same value does neither. The other setters need the same renaming.